Nothing checks what the matches screen does when the chosen team has no fixtures in the season. The schedule should come up empty, with nothing selected and no loading left hanging, rather than showing stale matches from the previous team or crashing.

MatchJobsTests covers the normal schedule flows, but no test covers a team whose season has no matches. That case breaks easily: the view model could keep the earlier team's list, leave a stale SelectedItem, or stay stuck in Loading. I can build the case from the fixture data. I take AppHarness.Data(), remove the match with Id "601" from the "v2/matches" array, and start the app on that data. I am assuming that match is the only one for the second team in season 127. That needs checking against the fixture, or the list will not come up empty.

The test opens the team picker from matches.Title.Items, taps the second team, and waits until Season.SelectedItem has ID "127", the ids are empty and Loading is false. Then it asserts that the list is empty and SelectedItem is null. Waiting on the season ID as well as the empty list keeps the test from passing on the empty list seen before the first load.